The sync-to-computer handler hardcodes the raw value 0x1104 as the service ID it passes with the proximity GUID when querying connection state. This is one of several bare magic numbers across the Bluetooth UI code. It should use the named service class, so readers can see which service is meant and it stays in step with the shared definitions.

In onClicksynctoComputer, uFindService is set to the literal 0x1104. It is passed with uProximityServiceUUID to GetConnectionStats. The comment says the GUID's first field must equal uFindService, so the two change as a pair. A bare number hides that this is the IrMC sync service class. BTW_SRVICE_UUID already has UUID_SERVCLASS_IRMC_SYNC, and I plan to cast that to ushort. The same cleanup is happening elsewhere: the g_prox_state check becomes BTW_PROXIMITY_CONNECTION_STATE_RECONNECTING, and the NeedSCO values become NeedSCOOption values.

I leave the GUID constructor's literal 0x1104 alone, even though a System.Guid field could take a cast enum value too. The pairing comment still covers it. The risk is a mismatch if UUID_SERVCLASS_IRMC_SYNC is not actually 0x1104, or if its underlying type doesn't cast cleanly. I still need to check the enum definition. A test should show that GetConnectionStats receives the same ID as before and reports the same state.